The Access helper in the BLL can already read a table from a student's database file through getAccessData, but nothing grades Access operation questions. Today a question that asks the student to create a table, set a field's type, enter a record or define a primary key cannot be scored. An Access operation question needs to be marked step by step from its operation codes. Each step is worth its own points, and the question's Result and Answer attributes get filled in the same way as for other question types, so these questions count toward the exam score.

The class already has getAccessData(table, file), which returns a DataSet holding the named table, and the helpers GetDataType, YN, Money and GetDate, which normalise a type name, yes/no values, currency and dates. What is missing is an entry point that takes a question node, the parameter matrix, the operation codes, the per-step scores and the database path, and turns them into a score. I plan to give it the same shape the other operation judgers probably use: a strParamValue[i, n] row for each step and an operation code whose first character is a prefix, so the step number is Substring(1).Trim(). Code 1 passes if the table loads. Code 2 compares the column's DataType against GetDataType(P3). Code 3 looks for any row whose field value equals P3. For that I normalise bool through YN, decimal through Money on both sides, and DateTime through GetDate on the stored side. Code 4 checks the table's PrimaryKey for the P2 column.

Any failure, such as a missing table or column or a bad cast, has to count as a wrong step and must not abort grading. So each step runs inside its own try/catch, and the catch sets blJudge to false. An unknown code also leaves the step false. The final Result is decSum / decFullScore scaled by the node's Score and formatted "f2". I guard decFullScore > 0 so a question with no step points returns 0 and does not divide by zero. Answer becomes a "正确|"/"错误|" string with one entry per step.

Tests should cover these cases: a table that exists while its column does not, a yes/no field matched against its textual value, a currency value in a different format, a composite primary key, and a question whose total step score is zero.